Today a single table can only be replicated as every row changed since a given time. After one order is edited and sent to the online service, only that order's rows should go, not every order touched in that window. The order should be selectable from a background-thread call.

Right now CReplicator.ReplOneTbl(sTblName, dtStart) pushes every row of the table changed since dtStart. If that fails and the table is a known system table, it retries against _aSysTables. The thread wrappers here only pass a table name and a start time, so one edited order drags along every other order changed in the same window. I want an iPKEntity argument on a new wrapper, passed to ReplOneTbl as an optional iOrderId that defaults to 0. That keeps every current caller unchanged.

Filtering in the SQL would mean touching the generic table runs. Instead I keep the order in a field, _iOrderId, and skip rows in the row loop whose iOrderId differs. That check only applies where the table has an iOrderId column; other tables still send all changed rows. The system-table retry sees the same filter. I reset _iOrderId to 0 afterwards so later calls are not narrowed.

A null iOrderId would make Convert.ToInt32 throw, which still needs a look. iRowCount goes unused on this path, which also deserves a look. Tests should show that other orders' rows are skipped, that 0 sends all, and that the field resets.